Snowfall has two problems. If the snow asset finishes loading before the local player exists, the effect never starts and stays off for the whole session. Also, once running, emitters can end up in the wrong place. The grid rebuild ignores the real cell size and treats any offset over one unit as exactly one cell. Emitters that drift two cells away get filed in the wrong slot, and the cell under the player can stay empty. Snow should reliably appear around the player once they exist, and the centre cell should always be covered.

In Start, the load callback for "SnowFall" returns early when GlobalLua.Instance.LocalPlayerLua is null. Nothing is instantiated, and inited stays false for good. The comment admits that Update then only keeps trying to look up followGo, so nothing ever retries the setup. On a slow login, where the asset arrives before the player table exists, snow silently never shows.

To fix this, I want the callback to start a coroutine that yields each frame until LocalPlayerLua is non-null and then calls Start again. Start is a plain private method, so calling it again just re-requests the resource through ResourcesManager. The second callback then finds the player and runs the normal init. I prefer this to moving the player check into Update, because it keeps all the setup in one path. It assumes the resource manager returns an already loaded asset again without trouble, which I still need to confirm. I also need to make sure this path cannot loop: the coroutine only calls Start once the player exists, so the retry should succeed.

The grid rebuild in Update is the second problem. For each emitter it takes the offset from basePosition. The x and z offsets become 0 when they are under 1 unit, and otherwise plus or minus one whatever their size. That threshold is in world units, not cells. A small drift that is not really a cell move can be counted as a neighbour, and an emitter two cells away is filed as if it were adjacent. Two emitters can then share a slot, one overwriting the other, while the centre is left empty.

I will measure the offset in whole cells by dividing by emitterSize and rounding. If either axis is beyond one cell, I wrap it with (d + 4) % 3 - 1, so a value of 2 becomes -1 and -2 becomes 1. I then teleport the emitter to that cell, at the current y, relative to basePosition. To hide the jump, I set its playbackSpeed very high so the particles fill in at once, then restore the speed with _DelayRecoverPlaySpeed. That single-emitter coroutine needs to exist alongside _DelayRecoverPlaySpeedAll, and y must be the emitter height already in scope there. The wrap is aimed at the two-cell case. I should also check how far an emitter can realistically drift between frames, since C#'s modulo keeps the sign for negative values.

The refill step only checked the three target cells in the direction of motion. If the centre was empty after the rebuild, nothing moved into it, so the player could stand in a gap. I will add a centre-empty flag next to the three target flags and include it in the "needs filling" check. When a spare emitter is found, it goes to the centre first (gx and gz set to 0), and only then to the other empty targets in order. After that, the existing repositioning code places it.

For testing, start the scene with the asset preloaded and the player created a few frames later, and confirm snow appears around them. For the grid, put emitters at whole-cell offsets, including two cells out on each axis. Check that each one lands in a distinct effGrid slot, that wrapped emitters are moved to the mirrored cell and recover normal playback speed, and that an empty centre is always filled before any outer target.